The bean serialization code is full of casts that add nothing: the element count from `unmarshalUInt`, each decoded list element, and each element passed to `marshal`. Several beans already decode without them. I want them dropped everywhere so the beans read alike and stay easy to maintain.

When this bean decodes the `roleDetailInfo` list, it casts the `unmarshalUInt` result to int. It also casts every value from `unmarshalBeanKV` back to `GetOtherRoleAppearenceInfoRe`, even though that value came from a fresh `GetOtherRoleAppearenceInfoRe.create()`. Other beans already write `int ___n = s.unmarshalUInt()` with no cast, so the count cast is probably redundant. The element cast can only go if `unmarshalBeanKV` hands back the type of the bean it is given, probably as a generic method. I still need to confirm that against `OctetsStream`, because if it returns `IBean` the code will not compile without the cast. The same check applies to the `(IBean)` casts on the marshal side in the sibling beans.

This is a cleanup across many beans, not a fix in this one file, so every generated bean with these patterns should change together. Behaviour should not change. The capacity cap at `1 << 16` and the loop stay as they are. A test should round-trip a bean holding several `roleDetailInfo` entries. It should also cover a list whose claimed count exceeds the cap, to confirm the elements still decode intact.